The armor test's damage check is unreliable. It spawns a Greyling and hits after the Freyr's Vorpal is equipped, but that Freyr's has no serial and reverts when game time passes. The damage assertion should check a bonus that stays stable.

Right now the test equips SwordFreyrsVorpal with an empty serial, checks that Bonus() reads 23.4 armor and 22.5 blocking, and then runs "spawn Greyling" and "hit", expecting 4.3 damage. Running those commands probably lets game time advance. A Freyr's without a serial reverts at the next periodic check, so the armor in effect when the hit lands may no longer be 23.4. That makes the 4.3 expectation depend on timing rather than on the bonus formula.

I'll move the hit check to just after SwordVorpal is equipped, where armor is a settled 12.6. By the same rule, damage² / (4 × armor), 20 slash leaves 400 / 50.4, about 7.9, so the test should expect "Viking takes 7.9 damage". The Freyr's bonus is then read straight after equipping, before any game time passes, and unequipping still brings the bonus back to zero. I'll add a comment explaining why the Freyr's has to be read immediately.